When the barcode label screen is set to guest passes, the number of passes saved on preview/print does not reliably follow the quantity typed in the quantity box. If a user types one quantity, previews, then types a different quantity and previews again, the passes written to the GuestPasses table should match what was typed each time, so 3 and then 5 gives 8 in total. Today the saved count can lag behind the typed value, which leaves the guest pass records out of step with the labels printed. It should be fixed and covered by a test.

The guest pass path in FrmBarcodeGenerator (rgOptions index 2) takes its count from TxtQuantity, a composite control with an inner TextBox. The saved count probably comes from a value captured on some earlier event, not from the current text when CmdPreview runs. That would explain why a second quantity, typed without leaving the box, still saves the first one. I need to track down where that quantity is read on the save path and make it read the current value at preview time. The fix lives in the form and is not visible from the test side, so I still need to look at how the form reads the quantity.

To test it, I type into the real inner TextBox with GlobalTests.Type after Focus and SelectAll, so the test goes through the same events a user triggers. Then I preview, and do this for "3" and then "5". The problem is our helper, PrintAndClosePreview. Its timer closes every modal form other than the screen. Closing a "save?" question gives No or Cancel, and closing FrmPrintGuestPasses gives Cancel, so nothing would be saved. I am adding an optional answer callback to the helper. When one is given, the timer sets each modal dialog's DialogResult from that callback instead of closing it. Here that means OK for FrmPrintGuestPasses (no skipped spots) and Yes for anything else, which covers the save confirmation and the preview. Existing callers pass nothing, so they keep the close-only behaviour.

The assertion pins down that COUNT(*) in GuestPasses equals 3 + 5 after both rounds. A wrong count from either round fails it, including a stale first value or re-saving the old count. One thing to watch: setting DialogResult to Yes on the preview window has to dismiss it just as Close does. If the preview is not shown modally, the timer skips it whichever branch runs.